At the end of a battle, the appearance animation plays and then should settle into its looping idle clip. The follow-up logic does not run reliably when the appearance clip finishes on its own. The handler should fire when the clip finishes playing.

Right now Initialize subscribes AnimationState_End to SkeletonGraphicSpine.AnimationState.End. In Spine, End is raised when a track entry is ended, meaning it is replaced or cleared. It is not raised when the clip reaches its last frame. So OnAnimationAppreanceEnd, which schedules the looping STAY_ANIMATION_NAME clip after a 0.02 s delay, probably depends on something else interrupting the track. Complete is the event raised when an entry finishes playing, so I am switching the subscription to that and keeping the same handler. I am also updating the two comments that mention the End callback.

One edge case: Complete also fires at the end of every loop of a looping entry. Once the stay clip is running, AnimationState_End may be called repeatedly, so I need to check that the handler tells which animation completed. A test should play the appearance clip to completion with nothing replacing it and confirm the stay loop starts once.